Tests that need an open screen each build it by hand: create a "Canvas" GameObject inactive, add RectTransform and the screen component, wire it, then activate it. The same setup is repeated across test files and is easy to get subtly different. Tests should open screens with one short, consistent step.

Right now this upgrade test opens the customize screen in six steps. It creates a GameObject named "Canvas", deactivates it, adds RectTransform and UICustomize, calls Host.Wiring.Wire, then activates it. Another test file repeats the same sequence with an extra Canvas component, so the pattern is clearly duplicated. The inactive-then-wire-then-activate order matters, probably so that wiring runs before Awake or OnEnable. That ordering is exactly what a shared helper should own. I'm adding Host.Scenes.Root, which takes a name, an active flag and component types, and Host.Scenes.Scene, which registers it. One call then covers the whole setup.

The other file needs the UICustomize instance back. There I'll keep the GameObject and read the component with GetComponent rather than holding the reference that AddComponent used to return. Here the result isn't used, so one nested call is enough. The existing assertions on the customize panel's output should still pass unchanged. That is what shows the helper wires and activates the screen just as the hand-written code did.